Nearly every method and property accessor in the data server and OPC helper code carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes one-line getters and setters that only read or write a backing field. Nothing in the code explains why it is there.

Tag comparison reads these properties many times over whole lists, so forcing a real call for each read is wasted work. The attributes also bury the actual logic in noise.

I want these classes to be ordinary C#, with plain accessors and methods the runtime may optimise normally, and with behaviour unchanged.

The tag entity class keeps a private backing field for each property: `_handlerid`, `_boxgroupid`, `_boxreggid`, `_monitoruid`, `_tagname` and so on. Each `get` and `set` only returns or assigns that field, and each accessor is individually marked `NoInlining`. `ToString` and `NofityTagName` carry the same mark. The same pattern repeats elsewhere:
- the value/quality/data-type holder;
- the helper with `GetDifferentList`, `GetUpdateList`, `GetNewList` and `GetDeleteList`;
- the static ListView helpers that marshal to the UI thread;
- the SignalR client, including its constructors and the `HubProxy` auto-property's accessors.

None of these members does anything that needs a fixed call frame. They do not validate input, raise change notifications or lock anything.

The cost shows up where tags are compared. `GetUpdateList` walks old and new lists and compares several fields per tag. With `NoInlining`, every property read is a real call instead of a field load, and the JIT cannot optimise across those reads. The attribute also makes each accessor two lines instead of one, which hides the comments that actually matter. One example is the note that `BoxSessionId` is copied rather than compared.

My fix is simply to drop the attribute everywhere and drop the `System.Runtime.CompilerServices` using that only existed for it. I considered swapping in `AggressiveInlining`, but trivial accessors are inlined by default, so that would just be a different kind of noise. I also considered collapsing the tag entity into auto-properties, but the backing fields have their own names, including the odd `_boxreggid`, and the comments refer to them. Other code in the project may probably touch those fields directly, and renaming them widens the change for no gain. I keep the explicit fields and change only the attributes, so this stays a mechanical cleanup.

The one thing inlining could affect is code that depends on stack frames. That would be anything using `StackTrace`, `MethodBase.GetCurrentMethod`, or caller-name logging to identify which method is running. The `LogManager` used by the SignalR client and any similar logging still need a look to confirm they do not rely on that. The ListView helpers should be fine. They call back into themselves through delegates and `Invoke`/`BeginInvoke`, and a delegate target is never inlined, so the UI-thread marshalling is unaffected.

The using directive can go only in files where no `MethodImpl` remains. Otherwise the build breaks, so I will sweep each touched file completely rather than partially. The same pattern appears in further files, so I will treat this as a project-wide pass, not a one-file fix.

Tests should pin down that behaviour is identical:
- Each property on the tag entity round-trips its value.
- `ToString` produces the same text as before.
- `NofityTagName` still joins the four names with '@'.
- `GetDifferentList` still sorts tags into update, add and delete lists by `MonitorUid`.
- A change to `MonitorUid` still appears as a removal plus an addition.
- A change to `DataType` alone still leaves the tag out of the update list.

If all of that holds, the removal has changed nothing observable.